Some local variable names in the contract code say the opposite of what the variables hold. The one used to pick which existing contract loses an amount is named as if it were the lowest, though it tracks the largest. A parsed string field is called "assigner" but is the contract's id. Rename them so the code can be read without misleading anyone.

When no more amount can be added, the block that frees room loops over Contract.instanceList. It keeps whichever contract has the greater GetGoods().amt, with a strict greater-than, so the earlier contract wins ties. It then calls DelAmount on it. The comment above already says "largest amount", but the variable is lowestGrabbedContract. That name invites someone to "fix" the comparison to less-than, which would change which contract gets cut. I'm renaming it to largestContract and leaving the comparison and the tie behaviour as they are.

In the ContractInfo parsing, strArr[5] goes into the ContractInfo constructor, and the slot it fills is the id. So "assigner" becomes "id". These are renames of locals only, so behaviour is unchanged and the field order in the parsed string stays the same. Similar misleading locals elsewhere, such as the rotation buffers and the uniqueness flag in the map code, get the same treatment. Existing tests should pass unchanged.